Font name lookup does not prefer the US English Windows name record as intended. The lookup is meant to return immediately on a Windows entry for the US English language. It compares against decimal 409, so real 0x409 records never match. Fallback rules then pick the wrong string, such as a localized family name. Names should come from the US English record when one exists.

FindName walks the entries and skips nulls and entries with a different name ID. It returns at once when an entry has the Windows platform and language ID 409. Otherwise, as its doc comment says, the last Windows match wins, then the last match from any platform, else null. The US English language ID in font name tables is 0x409, which is 1033 in decimal. So the decimal literal 409 never matches a real US English record, and the fallback picks whichever Windows entry comes last.

The fix is to compare against the hex 0x409, and the doc comment should say the same so nobody "corrects" it back. A test should build a name table with a US English Windows entry followed by another Windows language entry for the same name ID. FindName should return the US English value. Without the fix it would return the later entry. A test with no 0x409 entry should confirm the last-Windows-match fallback still holds.